In the aggregate details window (190), the obvious way to build a new aggregate does not reliably work end to end. The user types a name into the grid's add-new row, presses Enter, and picks the plant item type. Ticking Select on P-101 should then tick the box and link P-101 to that new aggregate exactly once. The "+" on the aggregate's row should then open its attributes, and nothing should fault along the way. This path needs to work and stay working, because it is how users actually add aggregates.

The aggregate window's test class already opens windows by id with Open, reads private grids with Field, clicks cells through its own Click and the PlantItemEntryTests helpers (AddRow, RowOf, Click), and checks for faults with AssertNoFaults. Nothing exercises this sequence today: a new aggregate entered in the add-new row, then used straight away to take a plant item and expand. That is where the trouble most likely sits. After Enter, the fresh record probably stops being the grid's current record, or the P-101 grid is not bound to it. A Select click then either does nothing visible or links P-101 to the wrong place. Whatever the production fix turns out to be, I want one test that walks the whole path the way a user does.

I'll drive it through the grid instead of building a BELLATORAggregate in code and adding it to the model. The bug lives in how the grid commits the add-new row and keeps the record current, so filling in the model would skip exactly that. After AddRow I read the current record's data and check its Name is "Pumps". For the plant item type I click the EquipmentTypeID_ComponentName cell twice to open the combo. I set ListBoxPart's SelectedIndex to "Pump" and invoke the list's OnMouseUp, since the choice only commits the way it does for a user on that mouse up.

There are three checks for the Select click on P-101 in gridAggregateEqpmnts. The Select cell reads true. The aggregate's AggregateEquipments holds exactly one entry, which catches a double link as well as a missing one. And no faults are recorded. I look up the Select column by its header text, SID_SELECT through HeaderDispatcher, so the test does not depend on the language. Rows can move once the record is committed and the type is set, so I find the aggregate's row again by its data each time. I reuse an index only for the two clicks that open the combo. I also take its Record and click column 0 of that row to confirm IsExpanded.

Cleanup matters because the window is left with unsaved edits and the shared model now holds "Pumps". Closing 190 probably asks whether to save. I'll hook Application.Idle to find a visible message box and press its No button, then unhook it in a nested finally. Afterwards I reinitialize BELLATORModel from the DBManager and assert that it succeeds, so later tests start from the stored state.

The test pins down the whole journey. The new aggregate stays current after Enter. Its type can be chosen from the combo. A Select click ticks the box and adds exactly one link. The "+" expands the record. The production changes that make this pass probably live in other files, and I still need to check them against these expectations.